The mode-win tests set process-wide static state to reach each winner: the game mode, the short quick-match allowance and the forced time-trial setting. Only some of it is put back, and only on the line after the final assertion, so a failed assertion skips it. Later tests then start in the wrong mode or with stale settings and can fail for reasons unrelated to what they check. Every test in this class should leave those defaults restored whether it passes or fails.

Right now `Dispose` in G2_ModeWinTests only nulls `CameraManager.camera`. The AI-wave test resets `ScoreManager.allowShortQM` to false as its own last statement, and the ball test resets the `forceTimeTrial` entry of `SettingBlock.settings` to 0 the same way. `ScoreManager.gameMode` is not reset anywhere in those lines. Because these are statics, an assert that throws before the end skips the reset and leaks the state into whatever test runs next. Per-test try/finally would work, but each test would have to list what it touched, and a new mode test could easily forget one.

My plan is to move the resets into `Dispose`, which runs whether the test passes or fails. It will set `gameMode` back to `GameMode.destruction`, clear `allowShortQM`, zero `forceTimeTrial`, keep the camera reset, and then call `base.Dispose()`. The inline resets at the ends of the AI-wave and ball tests go away. G2_Tests gets the same treatment for mode and `allowShortQM`. That file probably never sets `forceTimeTrial`, but I still need to check that. No new test is needed. The check is that the suite passes when run in any order, and that a deliberately failing mode test no longer breaks the destruction-mode tests after it.